The saved-recovery gate cannot describe a gate that has no reason or no accepted checkpoint, such as a Ready outcome or a recovery with nothing to recover. Callers must invent placeholder values. The gate should allow both to be absent and let acceptance be decided after it is built.

Today `SavedRecoveryGate` requires a non-null `Reason` string and an `AcceptedCheckpoint`. `PersonMayAccept` can only be set at initialization. The recovery code is growing an `Empty` recovery state and a per-recovery delta whose own reason is null when it may post. That means a gate can legitimately have no reason and no checkpoint. Forcing an empty string or a dummy checkpoint would be misleading. So I am making `Reason` nullable and `Checkpoint` nullable with a default of null. That way existing positional callers keep compiling and new ones can omit it.

`PersonMayAccept` becomes settable. Whether the person may accept is probably decided after the gate is built, once the pending commit is known to be serialized in the parent projection. Chaining `with` copies for that is awkward.

Everything that reads `Checkpoint` now needs a null check, and those call sites still need a look. The pending-reason check compares exact text, so a null `Reason` should simply yield false.

Tests should cover:
- a Ready gate with a null reason and no checkpoint;
- the pending-reason check returning false for null;
- `PersonMayAccept` being assignable after construction.